The Steam server discovery parsing has a little redundant code. The JSON response is first copied into a throwaway local before being deserialized, and the parsed Steam ID goes through a cast to the type it already has. Tidy this up so the code reads cleanly, with no change in behaviour.

In `ServerDiscoveryService`, the Steam API response string `jsonContent` is logged and then assigned to `jsonText`, which is used once, as the input to `JsonSerializer.Deserialize<SteamServersResponse>`. The alias adds nothing, so I pass `jsonContent` straight in and drop the local. The case-insensitive options and the comment about empty lists stay as they are. When the server info is mapped, `ulong.TryParse(server.SteamId, out var id)` already gives `id` as a `ulong`, so the `(ulong)id` cast is a no-op. I remove it and keep the ternary that falls back to 0.

Neither edit changes behaviour. The same string is deserialized with the same options. The conditional still yields a `ulong`, because the literal 0 converts implicitly, just as it did before. No other code depends on these locals. Existing tests should pass unchanged. A test that a numeric SteamId parses to its value and a non-numeric one gives 0 would pin the mapping down.